The abstract result-set base class is still referenced under the old `com.telsavan.sql.common` namespace, while the surrounding SQL code lives under `com.Indexing.sql`. Every reference to `AbstractResultSet` should resolve through `com.Indexing.sql.common`, so that the code builds and types stay consistent across the project.

`CachedResultSet2` derives from `com.telsavan.sql.common.AbstractResultSet`. Its constructor calls the static `a()` on that name, and its copy routine casts the new `MemoryResultSet` to it before passing on the warnings in `base.c`. The base class is probably now declared in `com.Indexing.sql.common`, so these fully qualified names point at the wrong namespace. That would break the build, or would leave two distinct types that fail `is` checks and casts.

I am rewriting each qualified reference rather than adding a using alias or a forwarding type. An alias would hide the mismatch and keep the old namespace alive. The same rewrite has to reach the other users: `CombinedResultSet` fields and its deserialization, the query executor's union and `ReadAllRows` paths, and the server's wrapping and type checks. `MemoryResultSet` and the other `com.telsavan` types stay under their current names for now. Because `CombinedResultSet` reads its sources through serialization, a round-trip test should show that they still deserialize and cast. A test should also check that cached result sets pass the server's `is AbstractResultSet` checks.